When a player joins an online room, the client stays on the board warning that asks everyone to wait until all confirmations finish, and never shows the role card. The join flow should reach the assigned role card so a room can actually start.

Right now the join test only proves that the client reaches OnJoinedRoom, shows the view name ベル, and then sits on the RoomController/board_warning_system label reading 全員の確認が終わるまでお待ちください. That label is the client waiting for a confirmation step that never completes, probably because the test server never sends whatever room state or role assignment the client needs next. The fix belongs in the server or protocol handling in other files. I could leave the assertion on the waiting label and check for the role separately, but that would keep treating the stuck state as correct.

So the test should pin the later state: after "show", the RoomController/roleCard/label_role sprite must carry a txt_yk_ prefix. I match only the prefix because the exact role may vary. The rest of the scenario stays as it is: the second client still fails with code 32758, ROOM_JOIN_CANCEL=>200, and the title screen with Bob.